The wireless zero-config wrapper misbehaves against the native service in several ways. The SSID and WLAN config structures do not line up with what the driver expects, so SSIDs come back shifted or garbled. If the devices cannot be opened, Init does not notice, and it cannot be retried cleanly. Error messages report the wrong cause, because the WZC calls return their error code directly. One message names the wrong operation. Enumerating interfaces leaks the buffer the service returns. The adapter name is passed without a terminating zero. All of these need fixing so the wrapper gives correct data and useful errors.

I start with the struct layouts. NDIS_802_11_SSID is a uint SsidLength followed by four longs that hold the 32 SSID bytes, and WZC_WLAN_CONFIG uses the same kind of longs. With plain Sequential layout the marshaller aligns each long to 8 bytes. That puts padding after the 4-byte length, but the native struct has a byte array there with no such alignment, so every field after the length is off by four. Setting Pack = 4 on both structs keeps the longs right after the length without rewriting them as fixed arrays. A fixed buffer or a ByValArray would mean touching every piece of code that reads Ssid_0 through Ssid_3. The other NDIS_802_11_SSID declaration in the project needs the same attribute, or the two copies will disagree.

Init opens "UIO1:" and the zero-config device with CreateFile. Today it only compares DriverHandle against IntPtr.Zero. CreateFile signals failure with INVALID_HANDLE_VALUE, not zero, so a failed open goes through unnoticed. NdisuioHandle is never checked at all. I will test both handles against INVALID_HANDLE_VALUE and then call Close() so that both are closed and cleared and Init can run again. I need to check that Close() really resets both fields. The error text has to be read before Close(), because CloseHandle can overwrite the last error.

For error reporting, GetLastErrorMessage always reads Marshal.GetLastWin32Error. The WZC entry points return their status as ret and do not set the last error, so the message shows whatever error happened to be left over. I plan to give GetLastErrorMessage an optional uint code that defaults to 0. When the code is nonzero it is formatted. When it is 0 the last error is read as before, so the CreateFile path and any other callers keep working unchanged. The WZC callers will pass ret. A failing status is never ERROR_SUCCESS, so passing 0 cannot be confused with a real error. While editing these call sites I also fix the message on the SetContext failure, which currently says GetAPList.

Interface enumeration copies each wszGuid into a WZCDevice and then drops intfs.pIntfs. As far as I can tell, the service returns the table and the GUID strings in one allocated buffer, so a single LocalFree after the loop releases it. I am putting that call inside the branch that has already read the entries, so the strings are copied before the memory goes away. I need to make sure a LocalFree P/Invoke is declared.

The adapter name is turned into a char array and pinned for the driver. The driver reads up to a terminating zero, and ToCharArray does not add one, so the read can run past the end. Appending "\0" before converting fixes that. It also means an empty name now yields a one-element array, so &name[0] no longer goes out of range. A null CurrentDevice still throws before any driver call, as it does now.

Tests should pin the layout first. For the SSID struct, Marshal.OffsetOf of Ssid_0 should be 4 and Marshal.SizeOf should be 36. WZC_WLAN_CONFIG needs a similar check of its field offsets against the native definition. GetLastErrorMessage with an explicit code should return that code's system text regardless of the last error. A forced failure in Init should raise the IOException and leave both handles cleared so a second Init can succeed. The SetContext failure message should name SetContext.